Parents and teachers whose password contains characters such as "&", "+" or "#" cannot use the app properly. They log in, but the school portal page then gets the wrong password, or loses every value after it. This happens again when the app reloads with a kept log in. The same applies to the teacher OTP passed to that page. Any password a user can set should reach the portal exactly as typed, both right after log in and after a restart. Today such users are effectively locked out of the portal.

Right now the page that opens the portal builds the WebView1.Source address by plain string concatenation. The values come from Xamarin.Forms.Application.Current.Properties: registration number, name, class, password and so on for parents, and mobile number, password, role, OTP and so on for teachers. Nothing is encoded. A password like "as&ha+1#" breaks the query. The "&" starts a bogus new parameter. The "+" is read by the server as a space. The "#" turns the rest of the address, including Permenant_Student_ID, Bus_Number, Logged_In and the rest, into a fragment the server never receives. So the portal sees a truncated password and missing flags.

The fix is to encode P in the parents branch, and P and O in the teachers branch, with Uri.EscapeDataString before concatenating. That is the right helper here. It turns "&", "+" and "#" into %26, %2B and %23 and encodes spaces as %20. Uri.EscapeUriString would leave "&" and "#" alone, which is exactly the bug. WebUtility.UrlEncode would write spaces as "+". The server decodes the value back to the original text either way. The values come from ToString() on stored properties, so they are not null, and EscapeDataString will not throw on them. The other concatenated fields, such as names and SMS groups, could also contain reserved characters. They probably still need a look, but passwords and the OTP are what users choose freely.

This page only fixes the last hop. The API calls that authenticate parents and teachers, both at first log in and on the kept-log-in check at startup, must encode the password the same way. Otherwise the user never gets far enough to reach this page. While touching that startup path, I also want a failed check to show the No_Internet page rather than silently doing nothing, and to keep the stored log in.

A test should set passwords like "as&ha+1#" for a parent and "te&ach+4#" for a teacher. It should log in through each menu and assert that the portal address contains "&Password=as%26ha%2B1%23&" and "&Teachers_Password=te%26ach%2B4%23&" respectively. The trailing "&" proves the following parameters survived.